The stock check at the point of sale can be bypassed. Before letting a sale go ahead, it only counts units already in the grid on lines that match the new one's price, and its expiry date where the item has one. The same article at another price, for example from a scale ticket, or with another expiry date, can therefore be sold beyond its existencia. The check should count every unit of that article already in the sale.

Right now the loop over dgv_articulos adds up the quantity of this code on lines that match the new entry. The match covers price, and also the date for cold products that have a fechacaducidad; otherwise it is code and price only. That sum, m_cantidad_enarticulos, does two jobs. It is the base quantity of the line when merging. It is also the amount added to m_cantidadcompra before comparing against m_existencia. The second job is wrong. Stock belongs to the article, not to a price or date variant, so a line at a different price is left out and the sale goes through even when existencia is already used up. A scale ticket that comes in at another price is the common way this happens.

I keep the matching sum for merging, where price and date must agree. For the stock check I use a separate total of every line of this code, whatever its price or date, m_cantidad_en_venta. I do not loosen the matching loop, because that would merge lines at different prices. The comments need updating so they no longer say the matching sum feeds the stock check. This includes the one in the non-merging branch. An empty existencia still reads as 0 and refuses any positive quantity. The comparison stays <=, so an exact fill is allowed. A test should sell the article up to its limit and then scan a scale ticket of it at another price. That sale must be refused with "La existencia es menor a la cantidad que desea vender", and the final total must be unchanged.